Column type ids are written as bare numbers all over the log viewer: 11 (also written 0xb) for the message column, 12 for the icon column, 4 for the timestamp column, and 50 as the base for context attribute columns. These are hard to read and easy to get out of step. Each one should use the named column-type definitions instead, with no change in behaviour.

In this file, the coloring path in the search or filter worker checks whether m_colToColor is -999. If so, it builds a temporary ColumnDef with id 11u and passes it to RenderLogColumnTextForColoring, so the regex rules can run against the message text. The comment above it also says "column id 11u". The same magic number shows up elsewhere as 11 and 0xb. Related code tests 12u for icon, 4u for timestamp, and 50u as the attribute-id base. One literal per meaning, spelled three different ways, is what causes drift.

I'll replace each literal with a cast from ColumnManagement.EColType: eColType_Message, eColType_Icon, eColType_Timestamp and eColType_LAST. I'll reword the comments to match. This only preserves behaviour if the enum values really equal the old numbers, so I still need to check that Message is 11, Icon is 12, Timestamp is 4 and LAST is 50. A test should pin those values so regex coloring, export headers and attribute column ids stay the same.